Several simple accessor and stub methods in the softphone session classes are padded with a throwaway local that is declared, assigned and then returned. This makes trivial methods look as if they do something. Each should return its value directly, so the code reads honestly and stays easy to maintain, with no change in behaviour.

In this class, setVolume and hold each declare a bool boStatus, set it to false and return it. getSoftphoneID copies m_hStrSoftPhoneID into stStatus before returning it, and getCallID does the same with m_lCallIdentifier through lStatus. None of these locals is used for anything else, and there is no branching or logging between the assignment and the return. So returning the literal or the field directly gives exactly the same result. The same pattern appears in the other softphone classes, so I'm cleaning it up across them rather than in one file alone.

I am keeping every signature and the virtual modifiers, so overrides and callers are unaffected. setVolume and hold still return false, and hold still ignores f_bHold. Since the returned values don't change, no new test is needed. Any existing tests, and a build with no new warnings, are enough to confirm nothing moved.